When a geofence is uploaded to a central server, the client reads the new zone id from the text between the first "(" and ")" of the addgeof.php reply. If the request fails, the returned error text can still contain a bracketed part. That part is then taken as the zone id, and the geofence file is copied and uploaded under a bogus name. Both server paths are affected: the pb[1] server and server_selnodex. A failed transmission should never be read as a successful reply with an id.

After posting to /central/addgeof.php, the code checks only the shape of the reply. A "(" must exist, a ")" must come after it, and the text between them must contain none of Path.GetInvalidFileNameChars(). If all of that holds, the inner text becomes idzonacentrala and the code builds a path to cbx_geof.Text + ".mas" under geofencing_centrale and the selected map. Nothing asks whether postPage actually reached the server. My guess is that postPage reports a failure by returning a message instead of throwing. A message such as an exception description can easily hold a bracketed phrase made of ordinary letters. That passes the filename check and is treated as a real zone id.

The narrowest fix is to reject any reply that contains the failure marker before the bracket parsing runs. In this file that marker is "Transmission error". Other callers of the same kind, for getidzona.php, addtgrup.php, addtprog.php and addgrup.php, are getting the same guard. Some of them test for the Romanian text "Eroare de transmisie" instead. So I need to confirm that the postPage this geofence code calls really emits the English wording, or the check here would never fire. I prefer a string check at each call site over changing postPage to throw or return null. That would alter the contract for every caller, including ones outside this group. Checking that the id is numeric would also be stricter, but I can't be sure every server returns a purely numeric id, and the intent is to catch failed transmissions, not to redefine what a valid id is.

There are two parallel blocks: one stores the reply in raspunssrv for the pb[1] server, the other in raspunsbeac for server_selnodex. Both need the identical condition, with the new test placed first so the Substring and IndexOfAny calls never run on an error reply. The body of the if and whatever handling follows a rejected reply stay as they are. A failed transmission now simply takes the same path as a reply with no usable brackets. An error text without brackets was already rejected, so the only new behaviour is for error texts that do contain brackets.

A test should fake postPage for both server paths. A reply containing "Transmission error" followed by a bracketed fragment must not produce an id, a copy or an upload. A normal reply such as "ok(42)" must still yield "42" and upload the .mas file. The existing rejections should hold too: missing brackets, ")" before "(", or invalid filename characters inside the brackets all still lead to no upload.